Addresses that are marked as deleted still load with IsEliminado set to false unless the IsEliminado column comes back as the exact string "1". A numeric 1 or a boolean true from the database is not recognised, so deleted addresses show up as active. Both of these values should mark the address as deleted.

Right now the row-to-direccion mapping checks `row["IsEliminado"].Equals("1")`. That is an object comparison against a string, so it only succeeds when the cell holds the string "1". If the MySQL driver returns the flag as a number, such as an integer or sbyte 1, or as a boolean true, the comparison fails and IsEliminado stays false. Whatever type comes back depends on the column definition and the connector settings, which I can't rely on.

I'll compare on the cell's text instead. ToString() on the cell and then a check for "1", or for bool.TrueString ignoring case, covers numeric 1 and boolean true in one place, with no switch over every possible CLR type. A DBNull cell gives an empty string and stays false. Values like "0", False or 2 also stay false. A test should feed DataRows holding "1", an int 1, true, false, 0 and DBNull, and check that only the first three set IsEliminado.